Two leaderboard test classes each carry their own private copy of the same helpers for reading a scoreboard row's column text and listing the shown rows. The copies can drift apart. The tests should read leaderboard rows one shared way, and the assertions should stay unchanged.

Right now this test class defines private static `Cell` and `Rows` helpers. `Cell` finds a named child of a `ScoreBar` and reads its `Text`. `Rows` collects every `ScoreBar` under "ScoreboardBody" and joins the Pos, Score and Name cells with spaces. `FriendsBoardAndControllerTests` has a character-for-character copy. That duplication is the only problem. The behaviour is fine, but fixing or extending the row format would mean editing two places. `TestSupport` is already the static helper class the friends tests import statically, so I'll move both helpers there as public statics. I'll add `System.Linq` and `UnityEngine.UI` to it and delete the private copies.

In this file I drop the `UnityEngine.UI` using, since `Text` was only needed by `Cell`. I add `using static TestSupport;` so the existing call sites still resolve without any edits. The `Select` call moves along with `Rows`, but I'm keeping the `System.Linq` import in this file because other code here may still use LINQ, and I still need to check that. I also need to check that no local member shadows the imported names. No new test is needed. The existing leaderboard assertions should pass unchanged, which confirms that the row format "pos score name" is identical.